The CM600 meter driver has to carry its own empty input-report subclass and a factory override just to satisfy the HID base class. It also has to wrap every received packet in a report object before it can get at the bytes. The HID layer is moving to plain byte buffers for incoming and outgoing reports. The CM600 device needs to follow along so it keeps building and keeps assembling meter results the same way.

Today CM600USBDevice declares a nested CM600InputReport whose ProcessData does nothing. It also overrides CreateInputReport only to return that class. HandleDataReceived receives an InputReport and copies from oInRep.Buffer, starting at byte 1 because byte 0 is the report id, into the files array. It copies PACKET_SIZE bytes per packet and stops once packets reaches PACKET_COUNT. SetReadCommand passes a CM600OutputReport object to Write. The base HID device is changing to deliver raw byte arrays to HandleDataReceived and to take a byte array in Write. That leaves the empty subclass and the factory override with no purpose, so I am deleting them rather than keeping a no-op shim.

The handler will take a byte[] and copy straight from it, with the same offset, length and packet limit. The OnDataReceived progress event is unchanged. For writing, I still build a CM600OutputReport, which sets the command, and pass its Buffer. That keeps the command encoding in one place rather than hand-building the array here. Other HID device classes probably need the same treatment, and that still needs a look.

A test should feed fake byte buffers through the handler. It should check that byte 0 is skipped, that packets land at offset packets * PACKET_SIZE, and that anything after PACKET_COUNT packets is ignored. It should also check that the buffer written for the read command carries READ_COMMAND.